Three monthly attendance paths in the attendance data layer misbehave. A monthly attendance lookup can hand back an object left over from earlier in the method when the read finds no row. Replacing a monthly attendance record deletes the old row, but then tries to update the row it just deleted whenever the record still carries its serial number, so the replacement fails and rolls back. The attendance summary query breaks when no month is given, because its WHERE clause is left empty. All three should work: fresh lookups, replacements that succeed, and summary queries with or without a month.

The lookup near the top builds a command with @mnth_year and @emp_code and calls objDB.ExecReader. It fills obj only inside the branch where the reader returns data. obj is not cleared before the read, so if it already holds a value from earlier in the method, a read that finds nothing probably leaves that value in place, and the caller gets it back. I will set obj to null just before ExecReader, so that "not found" always means null. This is a small, local fix, and it keeps the binding order the comment requires.

The replace routine deletes the existing row inside a transaction and then calls SaveMonthlyAttendance. Going by the existing comment, that save inserts only when srno is 0 and otherwise updates. A record being replaced usually carries its old srno, so the save takes the update branch. The target row is already gone, so the update affects 0 rows, the transaction rolls back and the method returns 0. I could add a separate insert-only path, but the save already branches on srno. Forcing ObjMonthlyAtten.srno to 0 right before the save is the smallest change that sends it down the insert branch. A side effect is that the caller's object leaves with srno 0, which callers should tolerate; that still needs a look. The comment must be rewritten to describe the insert and the rollback-on-zero behaviour. The commit rule stays the same: only a positive count commits.

The summary query joins in the table name from SpinePayFilters.Attendence_Summary, because a parameter cannot stand in for a table name, and then appends WHERE before it knows whether any condition follows. When mnth_year is 0 or less, no month condition is added, and the statement is left with a bare WHERE or one followed directly by the employee filter. Appending 1 = 1 after WHERE and prefixing the month condition with AND keeps every combination valid. The alternative is to track whether a condition has already been written, but that adds state for no gain. The lstEmp_codes condition that follows must also start with AND; I need to check how it is written now and adjust it if it does not.

Tests should cover these cases. The lookup returns null for a missing month and employee pair even after an earlier hit. Replacing a record that has a non-zero srno inserts a row, commits and returns a positive count. The summary query runs with a month of 0 and no employee codes, with only the month, with only the codes, and with both.